The second-page swiper code is hard to follow. Its paging logic uses meaningless locals such as num, num2 through num6, flag, flag2 and text. The page-index check wraps CurIndex in double casts to ulong and long. One comment about the page count of the feed recommendation data even argues with itself ("4 pages? No —"). I want these methods to read clearly: names that say what each value is, plain comparisons, and a correct example comment. Paging, caching and scrolling behaviour must stay exactly as it is, because this code drives what users see on every entrance and topic page.

The paging methods compute page counts, remainders, last-page sizes, start offsets and cache flags into anonymous locals. This covers the List branch of the entrance card building, FitCommonCardData, the feed recommendation builder, LoadMoreTopicData, the playlist builder and AddDefaultData. In FitCommonCardData, for example, num is the page size and num2 is the page count: first a floor, then a ceiling once every square is cached. num3 is the first page to build, which is 1 for cardType 21. num4 is the size of the last page, and num5 is the remainder. You only learn this by tracing each one. The existing comments already explain the intent, so the names should carry the same meaning.

I am renaming and nothing else. pageSize, pageCount, remainder, lastPageSize, firstPage and pageStart cover the arithmetic. squareCount and allSquaresCached go in the List branch, and outOfCache replaces the out flag from GetEntranceCardSquare. moduleId replaces num in AddDefaultData, itemCount goes in LoadMoreTopicData, and defaultTitle replaces text in the title binding. I use the same vocabulary in every method, so a reader who learns one builder can read the others. In the List branch, flag2 is computed from SquareCount() equal to ServerSquareCount(). allSquaresCached states exactly that, and it matches the comment above it. The single outOfCache variable is reused across the Page, entrance and List branches, as flag was, so its declaration stays where it is.

OnScrollValueChange compares CurIndex with value by casting CurIndex to ulong and then to long, and casting value to long. CurIndex is a uint, since the code assigns it (uint)(value - 1). In C#, comparing a uint with an int already promotes both operands to long. So the plain comparisons CurIndex == value and CurIndex < value give the same result for every input, negative value included. The casts add noise and nothing else. I leave the (uint)(value - 1) assignments alone, because changing how CurIndex is set is outside a readability pass.

In the feed recommendation builder, the comment reads "total 23 with 10 per page gives 4 pages? No — 3 pages...". The code is a ceiling of 23/10, which is 3, and the remainder of 3 becomes the last page size. I rewrite the comment to state that result directly. In the List branch, the comment that mentions num3 by name has to follow the rename to remainder, or it would point at a variable that no longer exists. The same goes for the comment about flag after GetEntranceCardSquare, which becomes outOfCache.

The risk in a rename of this size is swapping two variables that hold similar numbers. In FitCommonCardData, the GetCardSquare call uses i times the page size as its offset. In the feed builder, the bounds check compares pageStart + j against both total and the delivered list count. The playlist builder passes pageSize as both the stride and the count. I check each call site against its old form. No other file references these locals, so nothing else needs to change.

The tests should pin the paging outputs rather than the names. With 23 items and a page size of 10, FitCommonCardData with all squares cached and the feed builder should both produce start indices 0, 10 and 20 and content sizes 10, 10 and 3. With 20 items, the last page should be a full 10. With cardType 21, FitCommonCardData should skip page 0. OnScrollValueChange should return early when value equals CurIndex. When value is higher, it should set CurIndex to value - 1 and move up.